The service tests contain a check that the video reward offer appears at game over after enough games. It overlaps with the neighbouring test for the every-4-to-8-games rule, which only offers when a video is loaded. The suite should keep one accurate expectation for this behaviour.

Right now VideoOfferedAtGameOverAfterEnoughGames sets GamesSinceVideo to 7 in ObscuredPrefs and calls StartAfterTutorial. It waits 0.1 and dies at (0, 8, 0), then asserts that "VideoRewardOffer" shows and that the counter resets to 0. The next test, VideoEvery4To8GamesOnlyWhenLoaded, starts from 8 and covers the same offer, with the added condition that a video must be loaded. That test probably states the real rule. The older test assumes an offer whenever the count is high enough and never sets up a loaded video, so it conflicts with or duplicates the stricter test.

I'm deleting the older test rather than rewriting it to load a video, because the remaining test already checks the threshold and the loaded condition. No production code changes. I still want to confirm that VideoEvery4To8GamesOnlyWhenLoaded checks the counter reset, since the deleted test was the one asserting GamesSinceVideo returns to 0.